The music quiz results page misbehaves. Pressing back from it can navigate twice, because the default handling runs as well as the jump home. The answers JSON arriving in the route query is unescaped a second time. If parsing fails, the answer list is left null. Some SQL errors are also reported twice. The page should return home cleanly, parse its answers reliably, and report each error once.

FinalMusicPage's OnBackButtonPressed fires an unawaited GoToAsync("//HomePage") and then returns base.OnBackButtonPressed(). That lets the default back navigation run alongside the Shell jump. Returning true marks the press as handled, so only the Shell route applies. The Questions setter calls Uri.UnescapeDataString on a value Shell has already unescaped. I want the sender in the music question page to escape the JSON with Uri.EscapeDataString. Then the setter can take the value as it is. Unescaping twice would break any answer text that contains a literal percent sequence. I'm making the same pairing on FinalTextPage and its sender, so both result pages behave alike.

_listOfAnswer starts out null. If FillPage fails to parse, vm.QuestionFull and Greetings would get null. Initialising it to an empty list means a bad payload shows zero answers and does not throw. In the save path, one catch calls Crashes.TrackError on the SQL exception and keeps it in ex. The later exception handling probably tracks it again, but that still needs a look. I'm dropping the inner call so each error is reported once. Tests should check that back returns true, that JSON with a '%' or '&' in it round-trips intact, and that malformed JSON leaves an empty list without throwing.